In GroundAnima, every loop that shows or hides the lightning meshes names its MeshRenderer variable "temp". The name says nothing about what the variable holds, and it appears in five loops across the startup and flash-sequence code. I'd like these loops to use a name that makes clear each item is a mesh renderer being shown or hidden. The class should behave exactly as it does now. This is purely for readability, so whoever next touches the flash timing can follow it more easily.

Right now GroundAnima collects its child MeshRenderers with GetComponentsInChildren, including inactive ones. It hides them once at setup. After that it toggles them each time m_RoundNum reaches m_WaitTime_1, m_VisitTime_1, m_WaitTime_2 or m_VisitTime_2, enabling the meshes on the wait thresholds and disabling them on the visit thresholds. Each of those five places uses a foreach with a loop variable called temp. Nothing is wrong with the behaviour. The vague name just adds friction when reading code whose only job is flipping renderers on and off. I'll rename the variable to mesh in all five loops and keep each body a plain enabled assignment.

The repetition suggests a small helper that sets every renderer's enabled flag. That would touch the structure, though, and I want this step to be a pure rename that is easy to review. Consolidating can come later. I'm leaving the existing comments about the thunder volume and the late counter reset in place. The reset concern belongs to a separate discussion and has nothing to do with naming. The loop variable is scoped to each foreach, so nothing outside this file can depend on it. There is no runtime change to test beyond confirming that it compiles and that the flashes still show and hide at the same thresholds.